In the challenge manager, the coroutine that starts a challenge wraps its StartCoroutine arguments in redundant double parentheses. The declaration of the internet check coroutine also has stray spacing and a badly misplaced opening brace. Tidy both so the file reads consistently and is easier to maintain. Behaviour must not change.

corStartChallenge first yields on StartCoroutine of checkInternetConnectionCo, then reads InternetConnection. If it is set, it yields on loadAssetbundleVersionFromWeb. Both calls pass the coroutine with an extra pair of parentheses. These are legal C# but add nothing and make a reader stop to wonder whether something is being grouped. The declaration of checkInternetConnectionCo has a long run of spaces between IEnumerator and the name, and its opening brace sits far to the right of the method. It looks like a leftover from a bad merge.

I am only removing the parentheses and re-indenting the signature and brace to match the other methods. I am not touching the WWW request or the yield ordering. The comment about the connectivity check finishing first still holds, because the yields are unchanged. This is purely cosmetic, so no test is needed beyond confirming the file compiles and a challenge still starts both online and offline.